The control panel code keeps throwaway local variables that are assigned once and returned on the next line, and one of them carries a misspelled name. This clutters the assembly loading and verification paths. I want them tidied up with no change in behaviour.

The method that loads a panel assembly calls Assembly.LoadFrom, then stores the result of PanelAssemblyInterface.Create in a local and returns that local. The verification branch works the same way. It stores the return value of StrongNameSignatureVerificationEx in a misspelled local, autheticationResult, and returns it. Neither local adds meaning, so I return each call's result directly. This also removes the typo. The verified flag still has to be declared and passed by ref, because the native signature needs it. The branch that falls through to return false is left alone.

This is the same kind of cleanup being done elsewhere: inlining one-use temporaries, dropping redundant casts and fixing misspelled locals. So I keep it purely mechanical. I do not rework the control flow or the error handling in these methods. Since nothing observable should change, no new test is needed. Loading a known panel assembly should still yield the same interface object. The verification helper should still return whatever the native call reports, and false when its guard fails.